When the player runs backwards, or otherwise pushes the joystick in a negative direction, stamina does not drain, though running forward does. Running in any direction with enough stick deflection should drain stamina, while swimming still always drains.

Right now IsStaminaDrowing returns true for running only when the move state is Run and HorizontalInput plus VerticalInput is greater than 0.8. Those are signed values. Dragging the stick straight down gives a negative vertical input, so the sum never passes 0.8 and running backwards costs nothing. Diagonals such as up-left can also cancel each other out. What I want to measure is how far the stick is deflected, not which way it points. So I take the absolute value of each axis with Mathf.Abs before adding them, and I keep the 0.8 threshold. I stay with the sum rather than switching to a vector magnitude, because that keeps the existing feel for forward running the same. The swimming branch needs no change.

A test should run with the stick dragged to (0, -1). It should check that stamina drops into a small expected band after about a second. Then it should move the player underwater, confirm that the state reads Swim, and confirm that stamina keeps falling.